The Cash Spin slot game class does not build. Some of the names it uses for the reel plate border animations, for the fade applied when the base game music track stops, and for two game values do not resolve to anything in the project. Because of this the game cannot be loaded, and so it cannot be exercised from the Velranex test suite either. The class should compile and behave as intended: borders drawn at their layout points, the music fading out smoothly, and the wheel bonus playable end to end, so it can be covered by tests.

The game class draws its four reel plate borders by calling InitBorderSprite with a border id, a texture and a midpoint. The first argument is written as Animations.AnimationIds.BorderAnimations.BORDER_BOTTOM, and the same form is used for TOP, LEFT and RIGHT. The texture lookup on the same lines indexes pTextures_ReelplateBorders with plain AnimationIds.BorderAnimations, and that form is evidently reachable from this namespace. The longer prefix is what does not resolve. Rather than add a using or an alias for an extra Animations scope, I'll write the id the same way the index next to it already does. Both arguments then come from the same type, and each border's id and its texture index cannot drift apart.

When the current base game music track is still playing and has to stop, the code calls SetFadeOut with the fade time, -1, and (int)PhantomAudio.FadeType.GAMMA_2. That enum member does not exist. The fade types the audio layer offers are probably the FadeTypes values, and FadeType_SinusoidalInOut is the one that fits a gentle music fade. The cast to int and the other two arguments stay as they are, so the IsPlaying(0) guard, the timing and the -1 argument keep their current behaviour. Only the curve name changes. I still need to check that this member is really what SetFadeOut expects for that int.

The class also relies on SC_JACKPOT_FREE_GAMES, the wheel value of the free games wedge, and on Phantom_UV_SymbolMask_OffsetPercentage, the symbol mask's offset as a fraction of a reel. These are probably used further down in the class, and neither is defined anywhere it can see. I could put them in the new shared CashSpinConstants class. But the existing references are unqualified, so that would mean rewriting every use site, or leaving them unresolved. Protected consts on CashSpinSlotGame keep those references unchanged and let derived game classes see them too. For the values I'm taking 0 and 0.0f. An offset of 0.0f leaves the mask where the reel puts it. For the wedge value, I need to look at how the wheel result is compared against it, so that a free games wedge is not confused with an ordinary credit wedge whose value happens to be 0.

Other pieces have to land alongside this one for the game to load. These include the CashSpin constants and symbol ids, the CashSpinReelSet, and a DEFAULT_PAYLINE_TIME on the base slot class. The edit here only deals with names inside this class. It should not change draw order or any sprite setup beyond the border id expression.

The test that matters loads the game through HDSlotCashSpinGameController and drives the wheel bonus, which is only possible once this class compiles. It activates the wheel with wedge 7 and a win of ten times the total bet. The wheel should sit stopped in state 1 until a mouse-up arrives. After the tap it should start turning, reach the ready-to-end state within the frame budget, land on wedge 7, and show the formatted win on its count-up sprite. That covers the load path and the wheel flow from start to finish.